The pinch-zoom code in TouchZoom is hard to follow because its names mislead. The screen-size check sits in a vaguely named flag. The previous-position variables are off by one: the one for touch zero is called "One", and the one for touch one is called "Second". I want the names to match what they hold so the zoom logic reads correctly, with zoom behaviour left unchanged.

Inside the touchAvailable branch, the code computes a boolean from Screen.orientation and Screen.currentResolution and stores it in isConditionOn. That name says nothing about intent. The check is really asking whether the device is a small screen, going by the `< 768` / `< 1024` resolution limits, so I'm renaming it isSmallScreen. In the two-touch branch, prevPosTouchOne is derived from touchZero and prevPosTouchSecond from touchOne. A reader naturally pairs prevPosTouchOne with touchOne, which makes prevDistance look wrong even though it isn't. Renaming them to prevPosTouchZero and prevPosTouchOne lines each name up with its Touch variable.

This is a pure rename. prevDistance is still the magnitude of the difference between the two previous positions, and distanceDelta and tempZoomFactor are computed exactly as before. All uses are local to this method, so nothing else needs updating. The orientation condition itself is odd: Portrait is listed twice, and it mixes && and || without grouping. I'm leaving its logic untouched here, but it probably deserves a separate look. A test should pin that, for a fixed pair of touch positions and deltas, the resulting change to tempZoomFactor is identical before and after the rename.